The project maintenance dialog, DialogProjectMaint, calls the form setup helper in the old static style. Across the general maintenance forms, we want the post-InitializeComponent setup written one consistent way, through the form itself. Mixed styles make the constructors harder to read and maintain.

Both DialogProjectMaint constructors, the one taking a ProjectEntity and the one taking a DepartmentEntity, call FormUtils.AfterInitializeComponent(this) right after InitializeComponent. The other GeneralMaint forms are moving to the receiver form, this.AfterInitializeComponent(), so I will switch both constructors here to match. That form probably depends on AfterInitializeComponent being usable as an extension on the form, and I still need to check that the namespace defining it is imported in this file. The call stays in the same place in each constructor, before myAcc or myAcc2 and myDBSetting are assigned.

An alternative is to fully qualify the static call, System.Windows.Forms.FormUtils.AfterInitializeComponent(this). One shipping-method dialog is taking that route, but it does not unify the style. Both forms should run the same routine, so behaviour should not change. A quick check that both dialogs still build and open with their usual layout is enough.